Nested SetSource calls on the table classes do nothing. SourceName keeps returning the first name pushed until every override is popped, so an inner redirection never reaches its table. The latest override should apply, and each ResetSource should bring back the previous one.

SetSource pushes a replacement name onto a static tempSourceName list, and ResetSource pops from the end. The SourceName getter reads tempSourceName[0], though. So after SetSource("a") and then SetSource("b"), queries still target "a". Push and pop work on the tail, but reads come from the head. That behaves like a queue for reads and a stack for writes. The fix is to read the last element, tempSourceName[Count - 1], so the list acts as a proper stack. Reordering SetSource to insert at the front would also work, but it would touch more of each class and risk mismatching ResetSource.

The same getter pattern appears in many table classes, so each one needs the same one-index change. Their doc comments, which currently describe "first pushed wins", need rewriting too. The empty-list fallback to origSourceName stays as it is. Because the list is static, the override is still global across instances.

A test should push "a" then "b" and check that the name is "b". After one ResetSource it should be "a", and after a second it should fall back to the default.